Several helper routines behind the main form no longer work with the Portuguese summary or with real WMI data. The CSRSS guard in the kill-process action is skipped, because WMI lists the process as "csrss.exe" in lower case. Opening a share or mapped drive from the summary does nothing, because those groups now carry Portuguese headers. Syncing descriptions fails because it looks up summary groups under their old English names. Also, the Active Directory machine lookup always searches the whole domain and cannot be pointed at a narrower container or a test directory. All of these should work again.

KillProcess blocks CSRSS.EXE with a plain name.Equals("CSRSS.EXE"). That comparison is ordinal and case-sensitive, and the comment says so. The process list comes from WMI, which reports the name as "csrss.exe", so the guard never fires. Upper-casing the name first would also work. Passing StringComparison.OrdinalIgnoreCase is clearer, though, and avoids any culture-dependent casing. I'll update the comment so it says why the comparison ignores case. The message box text and the early Exit Sub stay as they are.

OpenExplorer picks its action with a Select Case on lv.SelectedItems(0).Group.Header, matching the literal strings "Shares" and "Mapped Drives". The summary groups now have Portuguese headers, so neither case matches and the routine quietly does nothing. I could switch to the group's Name key, since the sync code looks groups up by key and the keys probably follow the "lvg_" plus header pattern. But those keys are translated too, so that gains nothing. The smallest change is to match "Compartilhamentos" and "Unidades Mapeadas". The two branches keep their current behaviour: shares build a path from the row text, and mapped drives pass SubItems(1) to EXPLORER.EXE. I still need to check that the headers in the summary-building code are spelled exactly this way, accents included.

The description sync reads NewMainForm.lv_Summary.Groups("lvg_Active Directory") and Groups("lvg_OS"). With the translated groups these lookups probably return Nothing, and the Items(...) call then throws. The keys become "lvg_Diretório Ativo" and "lvg_Sistema Operacional". The row positions (Items(2) and Items(4)) and the order, reading before the confirmation prompt, stay unchanged. So both rows must still sit at those positions in the Portuguese summary, and I should check that against the code that fills it.

CheckADForMachine always uses RootLDAP's DefaultNamingContext as its search root. That searches the whole domain and needs a live RootLDAP binding even when a caller knows exactly where to look. I'll add an optional search root that defaults to Nothing and resolve it with If(searchRoot, ...). The two-argument If only evaluates the right side when the left is Nothing. So when a root is supplied, RootLDAP is never touched, which matters in environments without a domain connection. Existing callers that pass only the target keep the same behaviour. One edge case: an empty string is not Nothing, so it would be used as the root as-is. Callers should pass Nothing to get the domain default. Filter escaping and the search call itself stay the same.

Other code may also depend on the English group names. Anything that calls Groups("lvg_...") or compares Group.Header elsewhere needs a search. The mapped-drives group is presumably filled from the new logged-on-user registry reader, so its header has to match what OpenExplorer now expects.

Tests should cover each of these. KillProcess("csrss.exe") should show the critical-process message and not attempt the kill, and the upper-case spelling should behave the same. Selecting a row in the "Unidades Mapeadas" group and calling OpenExplorer should start EXPLORER.EXE with column 1's path, and a "Compartilhamentos" row should open the share path. The description sync should read both values without throwing when the summary is populated. CheckADForMachine, given an explicit root, should search there and report whether the machine is found, without needing the domain's default naming context.